When a logarithmic frequency sweep is zoomed, the cursor labels and visible range go wrong. The zoomed range comes back from the chart control in its internal log form, not in frequency. The zoomed X bounds should be true frequencies so the display matches the zoomed area.

In the cursor-label rendering, minX and maxX come straight from pesgo1.PeGrid.Zoom.MinX/MaxX whenever Zoom.Mode is on, and from Configure.ManualMinX/ManualMaxX otherwise. With a log X axis, the zoom values are probably kept in the control's transformed (log) scale. The manual values are already plain frequencies. So in zoom mode the bounds are compared against cursor frequencies from GetFrequencyFromCursorGrid in mismatched units. The class already has ConvertXLinLog, so I pass the zoom bounds through it with false to turn them back into linear frequency, and leave the manual branch as it is.

For a linear sweep the conversion should be a no-op, though I still need to check that it handles that case. The other places that read Zoom.MinX/MaxX need the same look. A test should zoom a log sweep around its middle with ZoomingXAxis. It should then check that GetPixelXCoordinate puts the returned Begin and End at the left and right edges of GetRectAxis, within a couple of pixels. The test trace's default format changes to Mag to match the test data.